The WCF client wrapper in the KGnCamarBD namespace carries a lot of throwaway local variables. In several places a value is stored in a temporary only to be passed on or returned on the very next line: the service wrapper in the constructor, the server date, and the input arrays that are cast to object[] before each service call. This noise makes the thin forwarding methods harder to read and review. The goal is a tidier class in which each method plainly shows the call it forwards. Behaviour, signatures and error handling must stay exactly as they are.

The class is a thin front over the KGnCamarBD.ServiceReference.IKGnCamarWCF channel. The constructor builds a ServiceWrapper from valueA and valueB, keeps it in a local called fenix, and then reads its Channel into com. The methods that call the service with an input array, such as BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and GenericMethod, each cast their incoming parameter to object[] into a local, sometimes declared and assigned on separate lines. Then they pass that local on, or keep the result in a local only to return it. None of these temporaries is used anywhere else.

My plan is to inline them. The constructor will read Channel straight off the new wrapper. Each method will do the cast inside the call's argument list, and will return the service result directly where nothing else happens in between. The one point to check is fenix. After inlining, nothing in the constructor holds the wrapper, only the channel. The old code also dropped the local when the constructor ended, so the wrapper's lifetime is probably no different, but I want to confirm that the OnChannelFaulted handling does not depend on a reference to the wrapper. The only remaining concern is readability. A reviewer could argue that a named cast helps with debugging. Here the names add no meaning, so I prefer the shorter form.

Order of evaluation stays the same: the cast still runs before the call, and an invalid cast still throws inside the same try block, so the existing Catch regions see the same exceptions. The out parameters keep their current handling. _dataout stays a local and is copied into pDataOUT or pDataOut afterwards, and pStError is still passed straight through. In EjecutarSQL and GenericMethod I keep retVal, because the copy to pDataOUT or pDataOut has to happen before the return.

No other file needs to change. A test should check that each method forwards its argument array unchanged to a fake channel and returns that channel's value. It should also check that the out arrays come back filled, and that a non-array input still ends up in the same catch path as before.